When I tab into a currency box in the charges editor that already holds an amount, such as the payer's "$5.00", and type a new amount, the typed digits do not replace the old value. The result is a wrong payer responsibility and a wrong charge total. Typing over the box's contents after tabbing in should replace the whole amount, as it does in any ordinary field.

The numeric text box's focus-entry handler does two things in this order. First it selects the whole text so the next key replaces it, relying on ValidateReal's all-selected branch to clear it. Then, for a Currency box that is not empty and not just ".", it strips the currency formatting by assigning box.Text from double.Parse(..., NumberStyles.Currency). Assigning Text on a TextBoxBase probably drops the selection that was just made. So by the time the user types, nothing is selected, and the keys probably land next to the old digits instead of replacing them. The fix is to reorder: normalise the text first, then set SelectionStart to 0 and SelectionLength to the length of the resulting text. That way the selection covers what is actually in the box. I keep the same try/catch and the same conditions and only move the selection to the end of the handler, updating the comment to match. Empty boxes and non-currency boxes still end up fully selected, which for them is the same as before.

The existing charges test sets the payer field directly, so it never goes through focus entry. I'll change it to reach the box the way the keyboard does. It sends a WM_KEYDOWN Tab through PreProcessMessage on the patient box, then types "3.10" into the payer box with the shared Type helper. It should pin the visible total at "$9.30" and the saved grid values at 6.20, 3.10 and 9.30.